Two tab-bar components, one in the Main namespace and one in SelectCard, each keep a RectTransform reference to their "Content" object that nothing ever reads. Drop this dead state so the components only hold what they actually use, and keep behaviour unchanged.

In Awake, both components look up the "Content" descendant. They cache its GridLayoutGroup and also cache its RectTransform in _contentRectTransform. Within this class, the RectTransform field gets a value but is probably never read afterwards. The same pattern appears in the SelectCard component, which looks like a near copy. The unused field and its GetComponent call are just noise, and the compiler is likely warning about them. Before deleting it, I still need to check both classes for any remaining read of _contentRectTransform.

The fix is to delete the field and its assignment in both classes together, so the two copies stay in step. I'm keeping _content, _contentGridLayoutGroup, _canvasRectTransform and _scrollRect as they are. A possible later refactor could merge the two classes, but that is out of scope here. No new test is needed. The existing tab reset and the category-add subscription should behave exactly as before, and a clean compile is the main check.